When an action runs before the timer has found the PSP, the drive scan happens twice: once through the timer's tick, then again with a copied detection rule. The duplicate costs time and can drift from the timer's rule. Detection should happen in one place only.

When PSPFolder is null, the handler calls timer_Tick to fill the device combo box and list. It then goes through DriveInfo.GetDrives() again. That loop has its own check for PSP, MP_ROOT, MUSIC and VIDEO, and sets PSPFolder to the drive's VIDEO folder. The comments already admit the timer finds the same drive, so the second pass repeats the work and keeps a second copy of the rule. If the two copies ever differ, the folder the action uses could disagree with the device shown in the combo box that the actions take their target from. I am keeping the timer_Tick call as the single source and dropping the loop, rather than pulling the loop into a shared helper, because the timer already does the full job.

I still need to confirm that timer_Tick sets PSPFolder itself and does not only fill the UI. The null check that follows should keep covering the no-device case. With several matching drives, the old loop kept the last match. Now the choice follows whatever the timer picks, which also matches the combo box. A test should pin down two cases. First, with a PSP attached and no earlier tick, an action resolves PSPFolder to that drive's VIDEO folder. Second, with no PSP attached, the action still reaches the null branch.